Loading fails when a float field is read back as a 32-bit integer. Some consumers, such as VSingle, need the raw bit pattern of a stored single to tell its LFO marker apart from an ordinary value. The tagged reader should hand back those bits instead of rejecting the read.

Right now ReadInt32 just calls ReadPrimitive with Tags.TypeInt32 and casts the result. ReadPrimitive probably checks the stored tag against the expected one, so a value written as a single either throws or comes back converted. Neither gives the exact bit pattern. VSingle wants those bits because its LFO marker is probably a special float pattern, maybe a NaN, that a numeric comparison or conversion would lose.

I'll special-case ReadInt32. It peeks the tag first, and when the tag is Tags.TypeSingle it consumes the tag and reads four raw bytes through br.ReadInt32. Any other tag still goes through ReadPrimitive, so normal Int32 reads behave as before. I'm keeping this out of ReadPrimitive so other typed reads stay strict. PeekTag must not advance the stream, and that needs a check. The VSingle read path still has to be switched to ReadInt32 and needs a look. Tests should cover three things: an Int32 round-trip, a single read back as Int32 matching BitConverter's bits, and a NaN or marker pattern coming back unchanged.